The Investition class in weldeviacontrolling does not match the style the rest of the controlling wrapper layer is moving to. It reaches its interface and rate type through a using directive for WeldeVia.Definitions.Controlling rather than naming them in full. It also has no documentation. In particular, nothing tells callers that Abschreibungen hands back the live list, not a copy. Please bring it in line with the other wrappers, such as Finanzierung, so the layer reads uniformly and the mutation contract is explicit. Its public behaviour must stay the same.

Investition stores the number, description, account, start date and acquisition cost from its constructor. It creates an empty List<InvestitionsRate> and exposes all of them through virtual getter-only properties. Abschreibungen returns the field itself, so anything a caller adds to it stays on the instance. That is the only mutable part, and today nothing states it. The class depends on a using directive for WeldeVia.Definitions.Controlling to resolve IInvestition and InvestitionsRate. Finanzierung and ZeilenSchemenContainer are being moved to fully qualified names in the same pass.

I will drop that using directive and spell out WeldeVia.Definitions.Controlling.IInvestition and WeldeVia.Definitions.Controlling.InvestitionsRate wherever they appear. I will expand the properties into block form inside an IInvestition Members region, and add summaries. The class summary says every value is fixed at construction. The field and the Abschreibungen getter say the same list instance is returned and changes to it are visible in the investment. I will also drop the explicit private modifiers. C# fields default to private, so accessibility does not change. I keep the properties virtual, keep the constructor signature, and keep the empty-list initialisation. I do not switch to a read-only collection or a defensive copy. Callers probably fill depreciations through this getter, so that would break them; the aim here is to document the contract, not change it.

Finanzierung gets the identical treatment for Betrag and Tilgungsplan. The wrapper classes around it need their own look to make sure nothing still relies on the removed using. A test should check these things:
- The constructor arguments come back unchanged from Nummer, Bezeichnung, Konto, Start and Ahk.
- Abschreibungen starts empty and returns the same reference on repeated calls.
- A rate added through the getter is still there on the next read.
- The class is still assignable to IInvestition.